The Android fragments no longer build against the reworked Core view-state API. `ViewState` and its `State` values have changed, and the old names such as `Empty`, `Busy`, `None`, `HasContent` and `Normal` no longer resolve. The search fragment's empty-results screen needs to switch to its no-content view again under the current state names. Leftover unused imports there should also go, so the Droid project compiles cleanly.

This search fragment imports the `RenleMex.BuyerApp.Core.Views.ViewState` namespace and, when picking a ViewAnimator child, compares `_viewModel.ViewState.CurrentState` against `State.Empty` to show `noContentView`. In Core, `ViewState` is now probably a class with `State` nested inside it. So the plain namespace using no longer brings `State` into scope, and `Empty` is not one of its values. The sibling fragments are moving to `using static RenleMex.BuyerApp.Core.Views.ViewState;` and the values `Loading`, `Content` and `NoContent`. I'll do the same here and map `Empty` to `NoContent`, which matches the other search fragment.

The error branch just before it keeps displaying `errorView` as it does now. I'm also dropping the usings for `Core.Exceptions`, `Droid.Logging` and `Droid.Resources.Fonts`. They probably serve nothing in this file, but I still need to confirm that each is unused, or that the namespace no longer exists, before the build passes. Any test, or at least a manual check, should confirm that a `NoContent` state shows `noContentView` and that the error branch still shows `errorView`.